Writing the scene schedule to a device corrupts neighbouring memory. The scene fade and the midnight line are written four bytes wide, so the bank bytes after them get overwritten. Only each field's own bytes should change; the rest of the bank should keep its contents.

Both `SceneScheduleFeature` and `DynadimmerSceneController` cast `scene.Fade` to `uint` and pass it to `Conversion.ToBigEndianByteArray`. The controller does the same with `midnightLine`. That overload produces four big-endian bytes, and `WriteMemoryBank` puts all four into bank `ConstantLookup.et(26)`. The fields are probably two bytes each, so the two extra bytes land on whatever comes next. The fade field starts at the scene address plus `et(7)`. The midnight line starts at `et(17)`.

I could trim the four-byte array at each call site. It is simpler to cast to `ushort` so the existing two-byte overload is used. I will also delete the `uint` overload so that no caller picks it up again. Any other callers of that overload probably still need to be checked so the build holds.

In the existing `WriteConfiguration` test, I will seed bank 204 with 7 at `firstSlot + 10` and `firstSlot + 11`. After the write, both bytes must still be 7. The existing scene, count and lock assertions stay as they are.